Printing the outer dependency matrix in the FANP business code fails whenever there are fewer comparison items than priority-vector rows, because it indexes past each row. The printout should cover the matrix's real shape, one row per entry and one column per comparison item.

Right now ToStringOuterDependencyMatrix builds a string grid sized OuterDependencyMatrix.Length by OuterDependencyMatrix.Length. The inner loop also runs to OuterDependencyMatrix.Length. That assumes the matrix is square. The existing comment already says a matrix with fewer columns than rows throws an index exception. The column count is not the row count. Each row holds one value per comparison item, so the second dimension and the inner bound should both come from ComparisonMatrixItems.Count.

I could read each row's own length instead. But using the item count ties the printout to what the columns mean. It also matches the same fix in the sibling Models class, so both versions stay consistent. If a row is shorter than ComparisonMatrixItems.Count, this will still throw. That would mean the matrix was built wrong, so it is a separate bug. A test should build a non-square case, say three rows with two items each, and check that printing succeeds and every cell matches its source value.